Job audit records in SchedulerService are written as one JSON line per event to a per-job .jsonl file. When several jobs or threads append at once, lines can interleave or collide and leave the file corrupt. Audit appends should never break each other, so every line stays intact and parseable.

Right now the audit writer creates the audit directory, serializes the record into a single line, and calls File.AppendAllText on the job's .jsonl file with no coordination. If two tasks append to the same file at the same moment, the OS can either throw a sharing IOException or interleave the writes, and either way the JSONL stops parsing cleanly. Jobs probably run at the same time, so this can happen.

I'll wrap the append in a lock on a static readonly object. Because it is static, every SchedulerService instance shares it, which matters if more than one instance is ever created. A lock per file path would allow more parallelism, but audit writes are small and rare, so one global lock is simpler and good enough. It only covers other writers in this process, not other processes. Serialization stays outside the lock. The lineage writer in the collection orchestrator has the same append pattern and gets its own lock. A test should start many concurrent audit writes for one job id and check that every line parses as JSON and that the line count matches.